The coordinate system manager wrapper in the .NET FMEObjects binding cannot be built from a session, and it does not satisfy its public interface. The get/set members for coordinate systems, datums, ellipsoids and units are missing, as are reading definitions from a file and the reproject directory. The same gap exists in the log file, license, transformer and transporter wrappers. The goal is for the assembly to compile against the full interfaces and for the session to be able to construct these objects, so the surface is in place before the real calls are wired up.

FMEOCoordinateSystemManager is a sealed internal class that implements IFMEOCoordinateSystemManager. It keeps the owning session in dotNetSession_ and a native pointer in fmeCoordSysManager_, and it has dispose logic. There is no constructor that fills those two fields, so the session has no way to wrap a native IFMECoordSysManager. The class also lacks the interface's members. These include GetCoordinateSystem, GetDatum, GetEllipsoid and GetUnit, each filling a StringCollection. It also needs the Set counterparts, the OGC definition conversions, ReadDefinitionsFromFile and a ReprojectDirectory property.

I'll add an internal unsafe constructor that takes the FMEOSession and the IFMECoordSysManager pointer and assigns both fields. This mirrors the constructors I'm adding to the log file, license, transformer and transporter managers. For now I'll give every interface member a body that throws NotImplementedException, and import System.Collections.Specialized for StringCollection. The other option is to implement the native calls right away using the session helpers I'm introducing: UseString, TakeString, CreateStringArray, TakeStringArray and CheckStatus. That would mix two concerns across five classes. Getting the surface to compile first keeps this step reviewable, and the real bodies can follow one member at a time.

Any caller that reaches these members will now get NotImplementedException. Nothing should be relying on them yet, but the callers still need a look. The member signatures must match the interface exactly, including the string returns on SetCoordinateSystem and the OGC methods. A test should construct the manager through the session and check that the stubs throw NotImplementedException. Later, the same test can be changed to expect real values.